After the frisbee reaches a goal, the camera flies to a look-at target. When a later goal is reached, for example after a restart or on the next throw, the camera keeps flying to the target picked the first time. It should fly to the target nearest its current position on every goal.

In the update branch for frisbeeScript.isGoalReached(), the camera picks goalReachedFlyToTarget only while it is null, using goalReachedTargets.getNearestTarget on the camera position. Init resets goalReachedSpeedFactor to 0 and then calls moveToSpawnpoint(), but it never clears goalReachedFlyToTarget. So once a goal has been reached, the field keeps its old target. The next goal skips the nearest-target lookup and steers toward whatever was chosen last time, even though the camera now starts from the spawnpoint. The comment in that branch even describes this carry-over.

The fix is to null goalReachedFlyToTarget in init beside the speed-factor reset, placed before moveToSpawnpoint(). The lazy null check in the update branch then does the right thing again. I would rather reset it in init than re-run the nearest-target lookup every frame, because that could make the camera switch targets mid-flight. I also need to rewrite the comment so it describes the new behaviour. A test should reach a goal, re-init, move the camera near a different target, reach a goal again, and check that the nearer target is chosen.